HeroSelector2 writes its camera shift as `(float)4.5 / (float)2` in three places. The explicit casts are noise and make the value harder to read. I'd like the shift written as a plain float literal. The camera must still move by exactly the same amount when the description opens and closes.

Three places in HeroSelector2 shift Camera.main's localPosition.x by `(float)4.5 / (float)2`. The method that opens the description subtracts it, and OnDescriptionCloseClicked adds it back. OnHeroSelected also adds it back when m_IsDescriptionOpen is true. The casts turn a double literal and an int into floats, so the expression is 2.25f. Writing `4.5f / 2` gives the same float division, because the int 2 is promoted to float, and it reads much more simply. This fits the wider cleanup of redundant casts and temporaries in other files.

The existing comment says the open and close shifts must stay paired. So I change all three sites together and keep the same expression in each, which means the subtract and the add still cancel exactly. The comment's 4.5 / 2 = 2.25 still holds. I considered pulling the value into a shared constant, but I'm leaving that out to keep this a pure literal cleanup. A test should pin down that opening and then closing the description, or opening it and then selecting a hero, returns the camera x to its starting value.